Creating scan files for a bare-metal server against this same core does not get the server listed in inventory. The merge step is started from the core's own ldlogon share path, and it does not wait for barescan's scan file. After this, such a server should appear with its name and MAC address.

Today the scanner starts barescan and does not wait for it. It then launches ldiscn32 from \\core\ldlogon\ldiscn32.exe. The merge can start before the scan file exists, and it depends on that UNC share resolving on the core itself. The target-list path already works around the same problem. It splits the core name at the first dot, compares it with Environment.MachineName, and uses the install folder instead of \\core\ldmain. I want that rule in one place on InstallInfo so both callers use it and no third copy appears. An ldmain path maps into InstallPath. An ldlogon path maps to InstallPath\ldlogon. Any other host, or any other share, comes back unchanged.

The edge cases are these. The host may be a fully qualified name, so I match only the part before the first dot. The comparison ignores case. The share name must be followed by a backslash. Both callers change: the target-list path and the ldiscn32 launch. barescan also gets a WaitForExit before the merge. The test should run CreateScanFiles for this machine by its MAC address. It should check that no .scn file is left in the temp folder, which is probably consumed by the merge. It should also check that the core then reports the NetBIOS name, type "Bare Metal Provision", and the MAC address.